The persistence tests only check the foreign-key columns on Clientes, Pedidos, Detalhes and Produtos. Nothing checks that the navigation properties between them actually work. I want tests that read a stored client and walk to its orders, from orders to details, and from details to products and back. They should cover two cases: lazy loading turned on, and lazy loading turned off with explicit loads. I also want a test that a client with its graph survives a DataContractSerializer round trip with its back-references still intact. The example program should show the same navigation.

The existing tests in this class write data through Gravar() and check mostly scalar columns such as pedidoid and produtoid. The example program does the same when it prints details by foreign key. If the generated entities' navigation properties (Cliente.Pedidos, Pedido.Clientes, Pedido.Detalhes, Detalhe.Pedido, Detalhe.Produto, Produto.Detalhes) were mapped wrong, nothing would notice. I'm assuming Gravar() seeds client 100 named "Ana", with one order holding details for products 100 and 101. I should confirm that against the helper before relying on these ids and names.

I'll add two tests instead of changing the existing ones. The first runs with the default context, so lazy loading is on. It checks that navigating resolves to the same tracked instances, using Assert.Same in both directions, and that product names arrive in detalhesid order. The second opens a fresh context with ContextOptions.LazyLoadingEnabled set to false. It checks that references start out null and that Pedido.Detalhes.IsLoaded starts false. After that it checks that PedidoReference, ProdutoReference, ClientesReference and Detalhes.Load() fill each piece in.

The serialization test matters because DataContractSerializer has to handle the cycles between client, order and detail. That probably depends on how the generated entity contracts are declared, for example whether references are preserved, so that may need a look. I write the client inside the context so lazy loading can pull in the graph while the stream is being written. I read it back after the context is disposed, so the rebuilt graph has to stand on its own. The test should check that pedido.Clientes is the deserialized client itself and that both product ids are present. The file will need System.Runtime.Serialization and System.IO usings if they aren't there already. The example program gets a matching lazy-loading block, placed before the cleanup step.